Many source files in the Dorvorio client carry `using` directives for namespaces they no longer reference. The stale imports add noise, trigger IDE and compiler hints, and hide each file's real dependencies. The goal is to drop the unused imports without changing any behaviour.

In this content manager, which sits in Dorvorio.Core.Managers.ContentManagers, three directives look stale: Dorvorio.Core.Models, Dorvorio.Shared.Models.NPD and Dorvorio.Shared.Models.NPD.Licences. The file still imports Dorvorio.IO.NPD.Licences and Dorvorio.Models.NPD.Licences, so the licence types it uses probably come from those. Before I delete each directive I need to check that no type in the body resolves only through it. I also need to check that removing it does not leave an ambiguous name or change which overload gets picked. The other imports stay, Newtonsoft.Json and Newtonsoft.Json.Linq included.

I am doing this by hand rather than running a blanket cleanup, because a bulk tool could reorder the imports or touch code I don't mean to touch. The same kind of trim applies across many other Pres and Core files. The test is simple: the solution, including the Unity assemblies, must compile cleanly, and no runtime behaviour may change.